The circle-set generation screen throws a null reference during its first setup when it has no stage set, or the stage set has no game manager yet. This stops initialization. The screen should still finish setting up in that case, even if the slider keeps its default font.

During setup, the class reads the absolute rect of sliderDanceStartTime. It then gets a font from stageSet.gameManager.fontBook, sized to 0.4 of the rect's height, and applies it to the slider, label, thumb and tip styles. After that it sets bInit. If stageSet or its gameManager is null, the font lookup throws, and bInit is never set. The component probably then tries setup again on every pass. I am guarding only the font block with a null check on stageSet and stageSet.gameManager. The rest of the setup still runs and bInit still becomes true.

The other choice is to skip all setup until the references exist. But the font is cosmetic, and that would hold up bInit for no good reason. With the guard, the slider keeps its existing styles, and it will not pick up the font later unless setup runs again.

fontBook and the result of GetClosestFontForSize are not checked for null, so both could still fail and are worth a look. A test should run setup with a null stageSet and then with a null gameManager. In both cases it should check that no exception is thrown and that bInit ends up true.